The issuer code still uses an older vocabulary for command types and error codes that no longer matches the names the shell sends in a command's JSON "Type" field: LoadIssuer, UnloadIssuer, RestoreData, DisposeIssuer. Storage and cancellation errors also report codes under outdated names. A data-path mismatch error carries no code at all, so callers can only tell it apart by reading the message text. The issuer should use the current names throughout and give every error it raises a distinct code. That way, commands read from JSON reach the right handling, and callers can act on errors reliably.

Today the issuer branches on several command types. A Dispose command yields a dispose response followed by a completed response, even with no infrastructure. Initialize and Restore produce an empty stream. Migrate and Restore skip the version check. The surrounding handler gates every command until the issuer is opened. It checks for OpenIssuer and DataRestoringDone, and CloseIssuer closes the issuer again. These names no longer line up with how commands are chosen from JSON, where the "Type" string selects the command class by name, such as LoadIssuer. The enum members probably need to follow that vocabulary, so every comparison here has to move to DisposeIssuer and RestoreData.

The restore case matters most because it appears in two roles. It is one of the two types that open the issuer in the gate, and it is one of the two that bypass the version check. Both places need the same RestoreData member. Otherwise a restore could pass the gate but then be version-checked and fail. Dispose has to stay the type that produces the dispose-plus-completed pair.

On the error side, the storage error codes become DataNotFound and FullDisk, and the cancelled-delay error becomes CommandCanceled. The data-path mismatch currently throws a CommandOperationException with only a formatted message. I am giving it the DataPathMissmatch code so it is classified like the other errors. The spelling is unclear, but it has to match the enum member exactly. The internal control responses that decide teardown and retry move to ResponseType.Dispose and ResponseType.Retry, and the retry progress event uses OperationType.Retry. These renames probably touch the enum definitions and other users in the project, which still need a look.

Tests should check that JSON types such as "LoadIssuer" and lowercase "setsetting" resolve to their command classes. Unknown types, invalid issuer names and malformed JSON should be refused. An end-to-end service test should send commands as the shell would and confirm that each one ends in a Completed or Error response.